Restoring a backup sometimes leaves a gateway with empty (null) entries in its codec list whenever a codec's RFC name has no match. Forwarding-profile references can also leak from one extension into the next. Restore should keep only real codecs and keep profiles per extension.

When parsing gateway codecs, every node with attributes passes its RFCName to FindCodecByRfcName, and the result goes straight into cList, so an unknown name becomes a null slot in gateway.Codecs. Anything that later walks that array probably trips on it. I'd rather drop the unmatched codec than fail the whole restore, so I check the result and add it only when it is non-null. A test should restore a gateway whose codec list includes an unknown RFC name and assert that the codecs contain no null.

The per-extension reset has a gap. Before each non-line DN, the block that nulls _profNameToObj and handles _unsavedProfProps only runs when _profNameToObj is non-null. If the map is already null but pending profile properties remain, those references carry over into the next extension. I widen the guard to run when either field is set, keeping the existing inner handling of _unsavedProfProps. A test should cover consecutive extensions to pin down that profile data stays per extension.